Three confirmation prompts in this form, shown before the name-correction, phone-format and voting-history-import operations, are raised through a `VerifyIntent` call made as a member of the form itself. Across the codebase, helper calls are being moved to their owning utility classes. These prompts should follow that convention. The Yes/Cancel behaviour and message text must stay exactly as they are now.

Each of the three handlers builds its warning text and calls `this.VerifyIntent(strmessage)`. The voting-history import builds its text in a StringBuilder, so that call passes `strmessage.ToString()`. Each handler returns early when the result is `DialogResult.Cancel`. The call is written as a member of the form, probably an extension-method style helper. The related changes in other files move similar calls to explicit static form, such as `ExtCore_Console.WriteLine(context, ...)` in place of `context.WriteLine(...)`. For consistency I'm routing these calls through `ExtDesk_MessageBox.VerifyIntent(this, message)` and passing the form as the owner. I'm not inlining a MessageBox.Show, because that would duplicate whatever styling and button set the helper provides.

The message strings and the Cancel check stay the same, so behaviour should not change, provided the static overload takes (owner, text) and returns a DialogResult. I still need to check that signature, and check for any other `this.VerifyIntent` callers elsewhere that would break if the member form goes away. For testing, I'd pin down that Cancel still aborts each operation before any records are touched, and that confirming still proceeds.